When the incremental parser engine is installed and core parsing is suspended, a document still throws its whole file node away and parses the full text again after every edit. The engine has no way to reparse only the changed part: the document does not record its edits, the existing tree does not follow them, and the document offers the engine no way to parse a range or announce a partial reparse. A listener that reads the tree while a change is being reported can also see it replaced underneath. Documents should support in-place incremental reparsing and fall back to a full parse only when necessary.

Today, a text change marks the parse state stale and raises EventNexus.OnTextChanged with the deletion and insertion ranges, and nothing else happens. ParseIfTextChanged then calls FullParse whenever TextChanged is set or the state is OutOfSyncDueToUncommittedTextChanges. FullParse builds a new file node with SolriNex.Language.Parse and attaches it to the project. The Parser getter asks the language extension through OnGetParser on every read. Nothing keeps the old tree's ranges in step with the text, so an incremental engine has nothing usable to work from.

The DocumentHistorySlice already records insertions and deletions and transforms ranges. It is also gaining Branch, Latest and Follow, so that an element bound to a slice follows the edits of that slice and of every slice branched after it. So I keep one slice per document, and a History property that moves to Latest before handing it out, because the engine may branch it. On a change, if the engine is parsing (the IncrementalParserEngine is set and SolriNex.Source.ParsingSuspended is true) and the file node is a SourceFile, I record the deletion and then the insertion. Binding the file node and its region tree to the slice is costly, so I do it lazily at the first change after a parse (SetHistory and SetHistoryForRegions) rather than on every parse. FullParse resets the slice and the bound flag.

An edit the history did not see is a problem, for example one made while the engine was not parsing, or while the file node was not a SourceFile. After such an edit the tree's ranges cannot be trusted. I record it in a _ChangedOutsideHistory flag, and ParseIfTextChanged then skips the engine and does a full parse. FullParse clears this flag too. After the engine's ParseDocument returns, I check TextChanged and the state again. If the engine left the document unsynced, a full parse still follows.

Reentrancy needs a guard. The engine reads the file node as it stands while it parses. Listeners to OnTextChanged may call ParseIfTextChanged, and a full parse from there would swap the node in the middle of the change. So I hold the node: around the event when the engine parses, and around ParseDocument. While it is held, ParseIfTextChanged returns without parsing, unless an edit went outside the history. The previous value is restored in a finally block, so nested changes unwind correctly. The alternative of letting listeners parse as before would defeat the point of keeping the tree in place.

The document must also satisfy the additions to the parser-side document interface: Range, GetText by line and offset, History, FullParse, Parse(ParserContext), OnBeforeParse and OnAfterParse. Range, GetText and FullParse probably exist already, and I need to confirm that their signatures match. Parse takes the context's ParseRange, or the whole Range when that is empty. It reads the text through a SourceStringReader that starts at the range's line and offset, so the new nodes get absolute positions. It returns null without a parser or a context. OnBeforeParse and OnAfterParse forward to EventNexus with the full name. Because the engine calls Parse repeatedly, I cache the parser after the first lookup. Whether a document's language extension can change after that needs a look.

Tests should pin down the following. With the engine active, edits land in History in order and the bound tree's ranges follow them. An edit made while the engine is inactive forces a full parse. A ParseIfTextChanged call from inside a TextChanged handler does nothing while the engine parses. FullParse starts a fresh, unbound slice. Parse with an empty ParseRange covers the whole text with correct positions and returns null without a parser. If ParseDocument leaves TextChanged set, a full parse still happens.